In the batch MSI download loop, the local that accumulates running progress is named `_bytes`. The name reads like a field and sits right next to the callback's `bytes` parameter. Rename it so its role, as the running byte count for the whole batch, is clear, with no change in behaviour.

Right now each file in the loop starts a local `_bytes` at `downloaded`. The `sftp.DownloadFile` callback sets it to `downloaded` plus the callback's `bytes` and turns that into a percentage of `total` for `ReportProgress`. After the file finishes, `downloaded` is set to it. The logic is fine, but the underscore prefix looks like a class-field convention. It also differs from the lambda parameter `bytes` by a single character, which makes the running batch total easy to confuse with the per-file count.

I'm renaming it to `batchBytes`, which says that it holds the batch-level offset. The four references to it are the initialization, the assignment and the percentage inside the callback, and the carry-forward into `downloaded`, and all four change together. It is a local, so nothing outside this block is affected. I'm not touching `downloaded` itself or the arithmetic. That keeps the empty-file case, which is the reason it starts from `downloaded`, exactly as it is, so existing behaviour needs no new test beyond confirming that it compiles.